Several test classes each define their own private way of finding the player controller in the running scene. That is the same one-line lookup, copied with small differences, such as how the `Object` type is qualified. Every new test class that needs the player copies it again, and the copies can drift apart. I want one shared, obvious way for any test to reach the current player through the existing test harness. It must keep working across scene loads and level transitions, and the existing tests' assertions must stay the same.

Today `PlayerTests` declares a static `Player` property that calls `UnityEngine.Object.FindObjectOfType<PlayerController>()` every time it is read. Its `CameraController` and `Velocity` helpers are built on top of that property. `TransitionTests`, `IntroTests` and `RingAndBridgeTests` each carry a near-identical `Player` property written with the shorter `Object.FindObjectOfType`. The tests already go through the static `Play` harness for everything else: `Play.Start`, `Play.Frames`, `Play.Build`, `Play.Script`, `Play.Press`, `Play.Texts`. The player lookup is the odd one out, duplicated in every class instead of living next to the rest.

I'll expose the player as a static member on `Play` and have every test read it there. I considered a common base class for the test classes, but nothing else in these tests uses inheritance, and the harness is already a static facade. A static member fits how the tests are written and needs no change to class declarations. `CameraController` and `Velocity` stay as local helpers in `PlayerTests`, now reading through `Play.Player`, because no other class uses them.

The important constraint is that the lookup stays live rather than cached. `Play.Start` loads a scene, and `TransitionTests` places the player at an exit. It then waits for `Chapter002` to load and asserts the new player's position is (50, 0, 0) and its `TargetSpeedMode` is `RUN`. A value captured once would point at a destroyed controller after that load. So the shared member should probably do the same fresh `FindObjectOfType` on each access, just as the copies do today. The cost of an object search per read is the same as now. Before `Play.Start`, or between scenes, the lookup can return null. That matches current behaviour, and every test already starts a level before touching the player, so I won't add a guard.

Beyond the straight replacement, every assignment that hands the player to a component moves to the shared member. That covers `m_player` on `PlayerSpeedUp`, `RenPySceneSwitch`, `MainTitleDrop` and `TutorialOutroScript`, `playerController` on the intro scripts, and the player argument to `CameraFocusState`. Reads of `Locked`, `TargetSpeedMode`, `TargetMaxSpeed`, `GloveController.HideRight` and `transform.position` change the same way. All four private `Player` properties then go away.

The same reasoning applies to `RingAndBridgeTests`' private `Piece` helper. It creates a cube primitive, names it, parents it, positions it and gives it `Scenes.Material(name)`. That is general scene scaffolding, so I'll move it into `Play` as `Play.Cube(name, position, parent)`, with the parent last. Other tests can then build simple props the same way. The three ring pieces switch to it. Whatever `Play.Cube` does must keep the name, the world position under the parent, and the named material, because the ring puzzle likely depends on those pieces as they were built before.

No new test is needed for this. The existing assertions are the check, and they should pass unchanged. The most telling ones are the transition test's position and speed-mode checks after `Chapter002` loads, which prove the lookup finds the new scene's player. The first-person `CameraFocusState` check, where the player moves to (0, 0, 4) and the camera must land at (0, 0.5, 4) in the same frame, also matters. It proves the focus state holds the same controller the test moves.